The host's remote connectors still hook up a throwaway demo plug-in rather than the document-management plug-in, so nothing is really filed anywhere. The host should start the document-management plug-in on a document store folder given by the caller. The test proving that a second hookup replaces the first should still hold against that plug-in.

Today `StartPlugIn` takes only the two connectors and creates a `PlugIn` in a second AppDomain. `SecondHookupReplacesFirstWrapper` relies on that demo plug-in handing back a different data file on each start: it compares the first `LoadDataFile` result with the second plug-in's. Once `StartPlugIn` creates `DmsPlugIn.DmsPlugIn` on a store folder, `LoadDataFile` returns null until something has been filed. Two fresh plug-ins would then both return null, and `Assert.NotEqual` would fail even when replacement works.

So the test has to tell the two plug-ins apart by what they hold. I give the first plug-in its own store under the temp path, named with a GUID so runs don't collide. I write "{}" to `DmsPlugIn.DmsPlugIn.AnswersFile` and call `SaveDataFile` so the first plug-in has filed something. I record that `LoadDataFile` through the wrapper is then non-null. The second plug-in starts on a different, empty store (the same path plus "-second"). The test then pins down three things: the first plug-in had a file, the wrapper now returns null, and `WordLXRemoteConnector.Instance` is still the same connector. The test probably leaves the temp store behind; that still needs a look.